StoryManager has small bits of clutter that make it harder to read. There is a self-assignment of temporaryLineForVariousPurposes that does nothing. The character-position flip tests the enum by casting it to int and comparing with 0, not by naming the position. Several action handlers (the hair dress-up, full dress-up and animated-moment-play handlers) use locals with numeric suffixes such as characterName1, tempDressActionValue2 and tempArray1, which suggests they depend on each other when they don't. Please tidy these spots so the file reads clearly. Runtime behaviour must not change.

This is a readability cleanup, and nothing about runtime behaviour should move. In the branch that sets doAction to TypeTextAction, the code first assigns temporaryLineForVariousPurposes to itself. That statement has no effect. At best it confuses a reader into wondering what it was meant to do, and the compiler may also warn about it. Deleting it leaves the branch doing exactly what it does now: it picks TypeTextAction.

The position toggle checks (int)characterPosition == 0 together with shouldAnimateCharacter before switching to Positions.Right. The surrounding comment talks about Left, Right and Middle, so the intent is clearly "if currently Left". I want to write characterPosition == Positions.Left. This only matches today's behaviour if Left is the enum member with value 0. The existing comment and the body, which moves a Left character to Right, both point that way. Still, I need to check the Positions declaration before relying on it. If Left were not explicitly or implicitly 0, the rewrite would change behaviour. In that case the cast version would have been hiding a bug rather than expressing intent. I'm choosing a named comparison over adding a comment next to the cast because the named form can't drift out of sync when the enum is reordered.

The suffixed locals come next. DressUpHairAction uses tempDressActionValue1 and characterName1, DressUpAllAction uses the same names ending in 2, and AnimatedMomentPlayAnimationFirstAction uses tempArray1. Each set is local to its own method, so the suffixes do nothing for scoping. They probably survive from a time when this logic lived in one large switch or method, where unique names were required. Now they only add noise, so I'll rename them to tempDressActionValue, characterName and tempArray. Within each method the rename is mechanical. I'll make sure every use is updated so nothing still refers to a suffixed name.

The edge-case logic in these handlers stays as it is. A value without an underscore still falls back to "Me" for the character name, and the dress-up calls still pass index 0 of the split. A value with more than one underscore still splits into more than two parts, so the handler still falls back to "Me". The animated moment handler still acts only when the split has exactly two parts. When the active character does not match, the lookup through allCharactersHolder.Find("Character_" + characterName) still has no null check. I'm not touching that in this pass, because it would change semantics and deserves its own change.

I'm not trying to factor out the shared split-and-lookup code between the two dress-up handlers, even though the duplication is obvious. Doing that would go beyond a pure rename and would make the review less trivially safe. The same goes for the repeated GetComponent<StoryCharacter>() calls.

For verification there is little new logic to cover, but a few behaviours are worth pinning down. Positions.Left should have value 0, so the position toggle still flips Left to Right when animation is on and leaves other positions alone. The dress-up actions should resolve "style_Name" and plain "style" to the expected character and style string. The animated-moment action should call through only for inputs with exactly one underscore. Beyond that, a clean compile with no leftover suffixed identifiers is the main check.